The G_MainTimeline partial class does not build. Many fields, such as startgame, mutesfx, scorex, minigameover and myChannel2, are declared again in several of its partial files. Each member should be declared exactly once so the class compiles and every handler shares the same state.

G_MainTimeline is split across many partial files. Each file currently repeats the fields its handlers touch. This file declares lucas, minigameover, playrndsfx, still, speed, dash and its timers, myChannel2, myTransform, the duck speed fields, startgame, difficulty, minic, mutesfx, scorex, livesx and tapnote. Most of these are also declared in sibling parts. C# treats repeated members of one partial type as duplicates, so the build fails. The right fix is to keep a single declaration per name rather than rename or re-type anything. Handlers such as minigameloop3 read startgame through Rt.Eq and need to keep seeing the same shared field.

I strip the redundant declarations from this file and keep the quack sfx sounds, which belong here. Before dropping a name, I still need to confirm that exactly one declaration survives somewhere else with a matching type, such as MovieClip, Color or SoundChannel. This matters most for names that may not be repeated, such as myTransform, minic and tapnote, and for those used only here. Duplicates that are initialised to default(object) lose nothing when removed. The sibling files need the same pruning. The test is a clean compile with no duplicate or missing members, and the minigames must behave as before.